The test for changing the manager of an operation that has no contracts is too lenient. It passes if the actions dialog just stays open, so a change that is never stored goes unnoticed. The test should require that the operation really ends up with the new manager, and that no contracts warning is shown.

Right now the test picks a second manager of the operation's line, sets it in cboGestorNuevo, and clicks btnAceptar_Click. It then checks that no WarningOperacionContratosGestorOriginal message appears. Its last assertion accepts either of two outcomes: the dialog is still visible, or PRGES in PROYECTOS equals the new manager. Because of that "or", a dialog that refuses the change or silently stays open still passes. That hides a failure the test name does not rule out, where a manager change on an operation without contracts is never saved.

I want the test to require the save outright. I drop the dialog-visibility escape and assert that PRGES for the prid equals nuevo. The name also changes so it states that the change is saved without warning. The warning check stays as it is. If the production code still leaves the dialog open without saving, this stricter test will now fail, and that is intended. I'd still need to check that the dialog flow can actually store the change for an operation without contracts.